The Velnelio tests lean on their own helpers for unique tags and for opening pages. Those helpers duplicate what the Testing tests do with their own versions. The Velnelio tests should use the same shared helpers as the rest of the jobs tests, and each page they open should name its site explicitly. That way the suites stay consistent and one helper set serves every site.

Right now ListOrReportShowsTheRecord and ViewShowsTheRecord build tags with Uid from the Velnelio Steps. They then call _sites.Open with a bare relative page such as "Status/ShowStatusPage.aspx", which probably relies on some Velnelio-specific default base path. The Testing suites are moving to a shared Tests.Jobs.Sites with Tag, Set, and a Scalar that takes a site name, and page paths prefixed by "testing/". If Velnelio keeps its own Uid and implicit base, the suites stay divergent.

I'll add a using static for Tests.Jobs.Sites, swap Uid for Tag, and prefix both Open calls with "velnelio/". I won't push the prefix into Steps. Making the site explicit at the call site matches how the Testing code now reads. The search branch goes through _sites.Search, which presumably handles the path itself, and that needs a look. Tag must still give distinct values per call, since tests assert a tag appears on a list or view page. A test run should confirm each InlineData page still resolves and shows the added record.